A simulated LS64X power supply currently ignores the device settings, so every simulated unit behaves the same whatever model is configured. Simulated supplies should reflect their settings: an Ls643 and an Ls648 should report their own current limit and identity. That way tests and offline work run against realistic model behaviour.

Today Ls64XFactory holds a Func<Ls64XSimulator> and calls it with no arguments when isSimulated is true. The deviceSettings passed to the factory are only used on the real path, where realFactory() builds the unit and Connect(deviceSettings) is called. The existing comment even admits deviceSettings may be unused in simulation. So the simulator cannot know which model it stands for. One alternative would be to build the simulator and then push settings into it through a Connect-like call, mirroring the real unit. But the simulator is cleaner if it is built from its settings, so I'm changing the factory delegate to Func<Ls64XSettings, Ls64XSimulator> and passing deviceSettings in. I'm also updating the comment.

Everything that supplies this delegate has to change with it. That probably means the container registration and the Ls64XSimulator constructor, which has to accept settings and derive its model-specific state. The real path stays untouched. A test should add supplies with Model=Ls643 and Model=Ls648, connect them, and check that each reports its own CurrentLimit and the model in its identity response.